In the workpiece-profile NC generators, the flag that records whether cutter radius compensation (G41/G42) has been switched on is named `dressingAxisWarningWasAdded`. No warning is involved, so the name misleads anyone reading how the closing G40 gets paired with compensation. The flag should be named for what it tracks. Generated output must stay exactly the same.

In this generator, a local boolean is set to true when a curve's `NcType` carries the `NcCurveType.RadiusCorrection` flag. At that point G41 or G42 is chosen from `FromLeftToRight` and `DressingDirection`. Near the end the same boolean decides whether G40 is written to cancel the offset. So the variable means "compensation was turned on", yet it is called `dressingAxisWarningWasAdded`, which suggests a warning that never exists. I'll rename it `compensationWasTurnedOn`. That is a pure rename, so the set point and the G40 check keep their current logic.

The sibling generator in the same namespace uses the identical misnamed flag with the same G41/G42 and G40 pairing, so I'll rename it there too to keep the two consistent. While tidying names, the Fanuc out-of-round arc helper calls its chord-length variable `chordSeconds`, which is wrong in the same way, so it becomes `chordLength`. None of this should change any emitted NC line. A test should confirm that a profile with a radius-correction curve still emits G41 or G42 and a matching G40, and that a profile without one emits no G40.